Several fields in the player logic class have names that hide what they hold. `lastInput2` is really the time of the last accepted jump. `lastInput` is a timer for the combo window. `trans` is the transform behind the public `Platform` property. A local in the portal analytics code is misspelled `stageSring`. Anyone reading the jump throttle or the combo logic has to trace each use to work out what these mean. I want them renamed to say what they hold, so the code reads clearly. Gameplay, the public `Platform` property and the analytics events must behave exactly as before.

Today the jump handler only accepts a jump when `Time.time - lastInput2 >= delayInput` and the player is grounded. It then stamps `lastInput2` with the current time. That field is plainly the time of the last accepted jump, but the name suggests a generic second input. The combo code is similar. While `start` is set, it adds `Time.deltaTime` to `lastInput`. A jump resets it to zero. It is compared against `timecombo` to decide whether a jump still counts toward the combo, and the outer else branch and the `timecombo` overrun branch both zero it. It is probably best described as time spent on the ground since landing, so `timeOnGround` fits better than `lastInput`. The `Platform` property stores a Transform in a field called `trans`, which says nothing, so I'll call it `platform`. The portal analytics code builds a `stageSring` that is only a typo for `stageString`.

This is a pure rename. I'm deliberately not restructuring the combo state machine, for example by folding `start`, `cancount` and the timer into one object. Mixing a readability pass with a logic change would make any regression hard to pin on either one. The public surface stays as it is: `Platform` keeps its name, and so do `jumpInput` and `canjump`. `stageString` is a local, so its rename has no reach outside the method. The event it feeds into `trackEvent` is built from the same format string, so what gets sent does not change.

The renamed fields carry different risk. `lastInput2` and `lastInput` are protected, so any subclass of this class that reads them will stop compiling. I need to search the project for subclasses and update their references in the same change. `trans` is private and only reached through `Platform`, so its rename stays inside the class. Serialized fields would lose saved inspector values on rename. These fields are protected or private and carry no serialization attribute in this class, so that shouldn't apply, but it's worth a glance in the editor. The same kind of naming cleanup is going into other scripts too, such as the loading screen's overlay scale variable.

Since nothing is meant to change behaviour, a test should pin down the existing behaviour. A second grounded jump within `delayInput` (0.5s) of the first must be ignored, and one at or after that interval must be accepted. A jump landing within `timecombo` of touching ground must keep the combo counting, while a longer wait must reset `startCombo`. Setting and reading `Platform` must round-trip the same Transform.